Several editor actions misbehave. Cancelling Save As still marks the ROM as saved. Answering No to the reload prompt reloads anyway. Cancelling the prompt when closing the window does not stop the close. Exiting through the menu asks about unsaved edits twice. A ROM path without a dot crashes the Normal and Interleave exports. Typing a non-numeric or over-255 count, or a count larger than the drawn grid, throws an exception instead of showing the usual "エラー" message. Each of these should behave as its prompt or dialog implies, so edits are neither lost nor falsely marked as saved.

Several handlers ignore the dialog's answer. 名前をつけて保存_Click calls ROMsave.ShowDialog() and then sets the title and clears bEdited unconditionally. Cancelling the dialog therefore makes unsaved edits look saved. I'll check the result against DialogResult.OK and do both only then. 再読込_Click has a No branch that copies the Yes branch: it removes every BananaSet control, reopens the file and enables or disables the components. I'll delete that branch, so only Yes discards and reloads, and correct the comment to match.

MainForm_Closing takes a plain EventArgs, so it has no way to cancel the close. I'll change it to take FormClosingEventArgs. On Cancel it sets e.Cancel and returns before the geometry is written. A close that doesn't happen shouldn't persist anything. I still need to look at how the handler is wired. A FormClosingEventArgs parameter only binds to FormClosing, so the hookup has to match. The 終了 path also asks about edits and then calls Close(), which fires MainForm_Closing and asks again. That explains the double prompt. After a No, or after the else branch saves with "O", I'll clear bEdited before Close() so the second prompt is skipped.

The four format exports build their names with Insert at LastIndexOf("."). A path with no dot gives -1 and throws ArgumentOutOfRangeException. A dot in a directory name with no dot in the file name puts the suffix in the wrong place. I'll build the name as Path.ChangeExtension(name, null) plus the suffix plus Path.GetExtension(name). That keeps "game.smc" → "game(Normal).smc", and a path with no extension just gets the suffix appended. It needs System.IO.

The count boxes use Convert.ToByte everywhere. That throws FormatException on text like "x" and OverflowException above 255, so the two text handlers crash before their range check runs. I'll switch them to byte.TryParse combined with the existing limits (h < 32, v < 24). A bad parse then falls through to whatever the failing-range path already does. Apply_Click and BananaApply_Click get a guard at the top. If either count fails to parse, they show the same "縦横の本数が異常です…" message with the "エラー" caption and return before writing anything. I'm reusing that text rather than adding a new message, because the user sees one consistent error. The guard only covers parse failure. Counts from 0 to 255 that are out of range still reach the writers, which matches the comment I'm adding.

BananaApply_Click sizes its array from the text boxes and then reads BananaSet[i, j]. If a box is bigger than the grid last drawn, that read goes out of range. Rejecting the input would block a legitimate resize. I'll instead treat cells outside BananaSet's bounds as unchecked, comparing against GetLength(0) and GetLength(1). An enlarged pattern then gets empty cells in the new area. I considered redrawing the grid first, but writing empties is simpler and predictable.

Tests should cover each case. After an edit, cancelling Save As leaves the "*-" title. Answering No to 再読込 keeps the edited byte in Program.buf. Cancelling the close prompt leaves the form undisposed, and a later single Yes through 終了 saves and disposes it. Typing "x" into CntV and clicking Apply or BananaApply answers "エラー" and leaves the buffer bytes unchanged. Raising CntH past the drawn width and clicking BananaApply writes the new header without throwing.